The button's Init method has a parameter called name that hides the component's own inherited name property. This makes it unclear whether code in the method means the button's action identifier or the object's name. The parameter should be named for what it actually carries.

Init takes the sprite names, a position, and then a string called name, followed by id, the read-only, check-box and radio-button flags, group, tooltip and label. Button derives from MonoBehaviour, which already has a name property. Inside Init, a bare name therefore means the parameter, not the object's name. A reader can't tell the two apart, and it is easy to mix them up later. The string appears to identify what the button does, so I'm renaming it to action. That describes it and removes the shadowing. Renaming the property isn't possible, and qualifying every use with this would leave the ambiguous signature in place.

The signature is the only thing I'm changing. I still need to check every use of name in the Init body. Once the parameter is gone, any bare name silently resolves to the inherited property, so each use that meant the argument must become action. Callers that pass arguments by position are unaffected. Any caller that passes name: as a named argument would stop compiling and needs checking. A test should confirm that the string passed in ends up wherever the button stores its action, rather than the GameObject's name.